In the calendar entry popup, confirming a change or deletion of an entry fails or misbehaves. Tapping YES on either confirmation dialog should reliably carry out the change or delete and update the UI. Right now the follow-up work does not run cleanly after the prompt.

Both Changed_OnClicked and Delete_OnClicked are async void UI event handlers. They await DisplayAlert with ConfigureAwait(false). That tells the continuation that it need not resume on the captured UI context, so the code after the confirm check probably runs on a thread-pool thread. Whatever that code does with controls, popups or view-model state bound to the UI can then throw or silently misbehave. Because the handlers are async void, such exceptions are hard to observe. ConfigureAwait(false) fits library code, not handlers that go on to touch UI.

The simplest fix is to drop ConfigureAwait(false) so the continuation comes back on the main thread. The alternative is to wrap each follow-up in Device.BeginInvokeOnMainThread, which is noisier. Related code elsewhere is being adjusted too. Setting PopupScreen is being moved onto the main thread. Another popup needs to await its completed task so errors surface. The rest of this file probably still needs a look for other ConfigureAwait(false) calls that precede UI work. A test should confirm that tapping YES then applies the change or delete without cross-thread errors, and that tapping NO leaves the entry untouched.